Two places in ShipListGvGBaseUI cast the result of GetComponent<ShipListGvGBoardUI>() to ShipListGvGBoardUI, even though the generic call already returns that type. Please tidy these lookups so the page-board code is easier to read, with no change in behavior.

When m_objPrefab is torn down, the old boards are iterated using the previous m_pageMax. Each new obj_btn is also initialised. Both paths fetch the board with the generic GetComponent<ShipListGvGBoardUI>() and then wrap it in an explicit (ShipListGvGBoardUI) cast. The generic overload already returns ShipListGvGBoardUI, so the cast does nothing at runtime. It only adds noise and suggests a non-generic lookup is involved. I'll drop the cast in both places and keep the generic call, rather than switching to the string- or Type-based overloads, which would need a cast.

Everything else stays as it is: prefabDestroy and Destroy on teardown, and the m_objParent assignment on setup. A null result still reaches the following member access exactly as before, so behavior is identical whether or not the component is present. No test needs to change. Building the project and confirming the board list still rebuilds and destroys its pages properly is enough.